The points a rider earns at a stage gate (sprint points at intermediate sprints and at the finish, whose scale depends on the stage's finish type, and mountain points by climb category) are only reachable through the statistics singleton. Those methods also need the stage and gate static-data objects. That makes the points rules hard to check without setting up the game. I want the points rules to live on their own and be callable with plain values, so they can be tested directly. The existing point-lookup entry points and the points they award should stay as they are.

Today StatisticsHelper holds the nine point tables as static arrays. SprintPointForGate returns 0 when the gate is null, or when it is neither IsSprintGate() nor IsFinishLine. Otherwise it picks the intermediate-sprint table, or one of three finish tables when the gate is the finish line. The finish table is chosen by the stage's FinishType: high mountain, medium mountain, or flat, with flat used when the stage is null. MountainPointForGate switches on the gate type to choose the HC or category 1 to 4 table. Both methods read the table through PointsAt, which treats a negative rank as first place and gives 0 past the end of the table.

None of this logic needs Unity or the singleton. What it actually depends on is a gate type, a finish-line flag, a finish type and a place. Because it takes EtapeStaticData and EtapeGateStaticData and sits inside a Singleton<StatisticsHelper>, a test has to build those objects just to ask what tenth place earns on a category 2 climb. The group formation logic is being pulled out into plain static code in the same way, for the same reason.

So I'm moving the tables and the lookup into a standalone static class. It takes only those primitive inputs. StatisticsHelper keeps its two public signatures as thin wrappers, so callers don't change. The wrappers handle the null gate and the null stage (defaulting to flat) before delegating. The unused competitionRawType parameter stays as it is. I could instead have mocked the static-data types in tests, but that keeps the rules tied to data classes they don't need, and it would still leave them behind a singleton.

The sprint side needs care. The old guard relied on IsSprintGate(). The new rule is explicit: finish-line flag or finish-line type gives the finish table, intermediate-sprint type gives the intermediate table, and anything else gives 0. That matches only if IsSprintGate() means exactly the intermediate-sprint type, and I still need to look at that method to confirm. There is one more small difference. A gate whose Type is the finish-line type but that is neither IsFinishLine nor IsSprintGate used to get 0. Now it gets finish points, which is probably the intended reading anyway. The mountain side keeps the same five cases and the same fallthrough to 0. The negative-place and past-the-end behaviour of the old PointsAt carries over unchanged.

Tests for the new class should pin down several things. First place at an intermediate sprint is 20. First place at a finish is 50 on a flat stage, 30 on medium mountain and 20 on high mountain. A finish-line-typed gate gets finish points even without the flag. A mountain gate asked for sprint points gets 0, and a sprint gate asked for mountain points gets 0. Each climb category returns its first value and returns 0 just past its table length, for example second place on a category 4 climb. A place of -1 returns the winner's points. Once I've checked IsSprintGate, a wrapper-level test for a null stage falling back to the flat scale would be worth adding as well.